The PGljSum page does not build. Its toolbar setup declares a local command link whose name clashes with the C1 namespace it uses, so the later fully qualified C1.Win.C1Command references fail. The page must compile again with the same toolbar buttons in the same order.

While building its toolbar, PGljSum creates one C1CommandLink per command. The link for COMM_CREAT is stored in a local named c1. VB is case-insensitive, so from that point on the name C1 inside the method probably binds to the local variable rather than the C1 namespace. The next statement assigns C1.Win.C1Command.ButtonLookFlags.TextAndImage, and the later Dim c0/c2/c4 As New C1.Win.C1Command.C1CommandLink lines do the same. Each of these then looks for a Win member on the link object and fails to compile. The other links avoid the problem only because their names do not collide.

The smallest fix is to rename that local to one that is free in this method. c0, c2 and c4 are already taken, so c3 fits the pattern. I rename it both where it is declared and where it goes into toolBar.CommandLinks, so COMM_CREAT is still added first, followed by c0, c2 and c4. Another option is to add an Imports for C1.Win.C1Command and shorten the type names, but that touches more lines and could still leave a trap for the next local that happens to be called c1. Afterwards the check is that the project compiles and that the toolbar shows the create, output, c2 and replace buttons as text and image, in that order.